Setting MaxDropDownItems on the combo-style control after it is created does nothing visible: the number is stored, but the drop-down list keeps the height it got at construction. Changing the property should resize the pop-up so it shows that many rows.

Right now the constructor sizes listBox once as ItemHeight × MaxDropDownItems, for example 40 × 8 = 320. After that, the MaxDropDownItems setter only updates the maxDropDownItems field when the value differs. Anyone who sets the property later still gets the original pop-up height. My plan is to recompute listBox.Height from ItemHeight times the new count inside that same change-guarded branch. I'll also update the setter comment and the constructor comment, which currently say MaxDropDownItems changes are ignored. Setting the same value twice stays a no-op.

ItemHeight changes still won't resize the pop-up. That is a separate gap, and the constructor comment should keep saying so. Two things need a look. First, the setter probably depends on listBox already existing when it runs. Second, I haven't checked whether negative or zero values are validated. A test should construct the control, set MaxDropDownItems to a new value, and assert that the list height equals ItemHeight times that value.